Calling DeleteChild with null is meant to delete every child of an object. In this class it only clears the DataPrototypeTransformationPropss collection, so Ident and VariationPoint survive. Null should clear all children, while a non-null argument still removes only the member that holds it.

Right now DeleteChild tests the collection first, then Ident, then VariationPoint, as an if / else-if chain. Every condition starts with "objectToBeDeleted == null", so with null the first branch always matches, and the else-ifs are never reached. That is why Ident and VariationPoint stay set. The old comment even describes this as the behaviour. The same pattern turns up in several sibling classes, some using a plain return after the first branch, so I'm fixing it consistently across them.

I'll turn the chain into independent ifs so null falls through every branch. To keep the non-null path matching only one member, each branch except the last returns when the argument is non-null. The final VariationPoint test keeps its else, so a non-null object that matches nothing still reaches the existing fallback. I'll update the comment to match.

A test should call DeleteChild(null) and check that the collection is emptied and that Ident and VariationPoint are both null. It should also delete a single Ident and check that the collection and VariationPoint are left alone.